The two ribbon buttons that open the discount-coupon list in register mode, one for coupons and one for coupons in R$, are wired to two near-identical click handlers. The duplication makes the code harder to maintain and the two paths can drift apart. I want one place that opens the list for either type, with the same behaviour as today.

Right now BarButtonItem287 sets stCashBack.codtipocashcupom to 2 and BarButtonItem288 sets it to 3. Apart from that, both handlers do the same thing: they clear stCashBack.selecionacupom and call frmCDESC_ListaCupom.ShowDialog(). The only real difference is the type code, so I can merge them into a single handler that handles both ItemClick events. Inside it, I pick 2 or 3 by checking e.Item Is BarButtonItem287. I'm comparing e.Item rather than sender because with XtraBars the sender is the bar manager or a link, not the item itself. Comparing by reference is more direct than looking at Caption or Tag, which could change.

I'll call the merged handler ribCuponsDesconto_ItemClick and put a comment on it explaining the 2/3 meaning. Any click that isn't BarButtonItem287 falls through to 3. That's fine as long as only these two items are wired to the handler. Nothing else should need to change. A test should check that each button still opens the list with the correct code, and that selecionacupom is False in both cases.